When the mediation lists in the sheet get shorter, the saved Android and iOS mediation entries still keep the old items past the new end. Anything reading them back then sees stale networks. The saved list should end exactly where the sheet's list now ends.

Right now the reader walks down the mediation column one cell at a time through GetCell, moving to the next row while the list goes on. When it reaches the cell that ends the list, it only sets androidRead or iosRead and stores nothing for that row. Entries are probably stored under androidMediation_key or iosMediation_key plus the offset from the first row, and old PlayerPrefs values are never cleared. So when an earlier, longer list was saved, the slots after the new last entry still hold the old networks, and a consumer reading index by index has no way to tell where the fresh list stops.

I'll also write the ending cell's value into the slot at pos.row minus the first row's row, using the same key scheme. The saved list then carries its own end marker, and any older entries after it get cut off for a reader that stops at that marker. I could instead delete every key after the end or store a count. Both need a bound on the old length or a change to the reader, so I'll avoid them. An empty list should store the marker at offset 0. A test should read a long list, then a shorter one, and check that the slot at the new length holds the end value for both platforms.